When a monitored player's helper process belongs to another account, for example one run as administrator, the program cannot end it, and today the failure is not handled. It happens during the periodic check and again when "彻底关闭此软件" is chosen. The same happens when a process exits between being listed and being ended. The program should leave such a helper running, keep showing it as "存在", and when quitting, report that nothing matching could be ended instead of failing. A test should pin this down, even when the tests are run with full rights.

Right now the monitor tick finds a helper whose main process is gone and calls backLive[0].Kill() directly, then shows the "已关闭" balloon. med_killProc also kills the first process whose ProcessName matches and returns true. When the process belongs to someone else, Kill throws Win32Exception. When it exited after GetProcesses listed it, Kill throws InvalidOperationException. Neither is caught, so the exception escapes the timer handler or the quit handler.

I will catch exactly those two exceptions around each Kill. I won't add a broad catch or check ownership first. An ownership check would be platform-specific, and it would still race with the process exiting. In the tick, the success balloon moves inside the try, so it only appears when the kill really happened. The code that sets the state to "存在" sits after the try, so the item still shows the helper as present. In med_killProc, a failed kill should no longer return early. The loop goes on to the next process of that name, and the method returns false only if none could be ended. That means its doc comment has to change. The quit path probably turns that false into the "没有找到与 T 先关的前后线程" balloon. I still need to confirm where that text comes from.

The test is the awkward part. The suite runs on Linux under Mono, probably as root, and root can end anything. So Run gains an optional user and starts the copied sleep binary through sh and setpriv as uid and gid 65534, with groups cleared. The trailing ":" keeps sh alive as the parent, so the helper is found by name from the system. To lose the right to signal it, I call capget and capset through libc with the version-3 header and clear bit 5, CAP_KILL, from the effective set. This only affects the calling thread. It works because Ui.Click runs the handlers on that same thread. A finally block restores the capability and kills the helper, so a failing assertion leaves nothing behind.

The test should pin down three things: the tick does not throw, the quit path does not throw, and the row still reads "存在". It should also check that the only balloon raised is the not-found message. That proves the success balloon was not shown for a kill that failed. Clearing Ui.Balloons beforehand keeps earlier messages out of that comparison.